The test helper that answers message boxes handles only the first box and reports only whether one appeared. Code that shows more than one box leaves a test stuck, and a test cannot check how many boxes were shown. Every box should be answered while the helper is active, with a count reported.

Right now Answer starts a WinForms timer on a 100 ms interval. On a tick it looks through Application.OpenForms, and at the first modal form it stops the timer, sets a bool, and sets the form's DialogResult. After that one box, nothing answers, so any second box blocks the test. The returned Func<bool> also cannot tell one box from several. That matters for the new Udf tests, where a call such as BetwenString with misordered markers should show exactly one box.

I'll drop the Stop from the tick and increment an int counter instead, returning Func<int>. Each tick still answers one form and returns, so nested boxes are picked up on later ticks and each one adds to the count. Because the tick no longer stops the timer, the returned function probably has to stop and dispose it when read. Otherwise the timer would keep answering boxes in later tests, so I still need to check that part of the helper. The existing callers that use Assert.True(answered()) in the Javi.Sell and box-leave tests become Assert.Equal(1, answered()), which pins down that exactly one box appears.